Loading a saved file through SerializationTools.Load<T> currently materializes whatever object graph the file describes. It does not matter whether the file holds T's data or something else entirely, and a wrong type only shows up later as a failed cast. I want Load to refuse a file whose contents are not made of T's own types, plain values and the collections that hold them. The refusal should be a SerializationException, raised before any foreign object is built. This must hold both with and without the optional special assembly name, so that unexpected files cannot create arbitrary objects during loading.

Today the loading method creates a BinaryFormatter and attaches AllowCustomAssemblyDeserializationBinder only when assemblyFullName is non-empty. Without that name there is no binder at all, so every type named in the stream is resolved normally. With the name, BindToType resolves typeName against that assembly only. When that lookup fails, Type.GetType returns null, and the formatter probably falls back to its own resolution. Either way, nothing limits which types get instantiated. The final cast to T is the only check, and it runs after the whole graph exists.

The binder is the one place where I can see each type before its object is made, so I will always install it and give it a whitelist. Validating the result after Deserialize would be too late, because construction has already happened. The binder needs typeof(T).Assembly as the data assembly, alongside the optional special name. Resolution tries the special assembly first when a name is given, then the assembly name written in the stream. If resolution fails or the type is not allowed, the binder throws a SerializationException naming the type and assembly instead of returning null.

The allow rule has to cover what real data contains. Arrays are checked through their element type. Generic types need every generic argument allowed, which covers List<RootFolderSet> and similar. Types from mscorlib's assembly are restricted to primitives, string, and anything under System.Collections. That keeps collection internals such as comparers working while rejecting something like StringBuilder. Everything else must come from the data assembly, or from an assembly whose simple name matches the special full name. I compare simple names so that version differences in the special name do not break loading. A nested generic whose own definition is outside the allowed set is still rejected, because the assembly check applies to the generic type itself as well as to its arguments.

The test should save a file containing different data, such as a StringBuilder. It should then assert that Load<RootFolderSetCollection> throws SerializationException both with no assembly name and with typeof(RootFolderSet).Assembly.FullName. The existing round-trip assertions stay, to confirm that legitimate files still load under the whitelist.